When the corpus is processed, per-gene statistics come out wrong. A gene's document count stays at 1 however many abstracts mention it. Its association list also stores whichever alias appeared in the text, not the gene's primary name. That means synonyms of the same gene (for example p53 and tp53) show up as associations of that gene itself. Document counts should reflect how many distinct abstracts mention the gene, and each gene should keep track of which abstracts those are. Associations should be keyed by primary name and should never include the gene itself. This should hold for both the single-file and directory-based corpus processing.

Right now, for each abstract, the code walks the genes found in `listGen` and resolves each one to `geneFirstname`. The first time a gene is seen, it creates a `GeneInfo` with `Num_Doc` and `Num_Gene` both set to 1. After that it only bumps `Num_Gene`, so `Num_Doc` never moves past 1. The association loop skips only the same index (`j != i`) and adds the raw `listGen[i]`. Two problems follow. A synonym like tp53 in the same abstract as p53 becomes an association of 肿瘤蛋白p53 itself. And associations are recorded under whatever surface form appeared, rather than the primary name used as the key in `htGeneArticle`. The same block appears twice, once for the single-file path and once for the directory path, so I have to fix both identically.

For document counting, I want each gene to remember the abstracts it appeared in. I'll add `text` to `GeneInDocs` when the entry is created. On later hits I'll add it and increment `Num_Doc` only when it isn't already there. Repeated mentions within one abstract still raise `Num_Gene` but count the document once. Keeping the abstracts themselves is better than a throwaway per-abstract "seen" set, because it also tells us which documents a gene came from. One side effect is that two byte-identical abstracts count as one document, which seems acceptable. I still need to check that `GeneInfo` exposes `GeneInDocs` as an initialized list. Otherwise the first `Add` will throw.

For associations, I'll resolve the other gene through `htEnName2CnName` the same way `geneFirstname` is resolved, then compare by name rather than index. That handles synonyms collapsing to the same primary name, and it dedupes associations reached through different aliases.

The tests should use a dictionary where p53 and tp53 share a primary name, EGFR has a Chinese primary, and KRAS maps to itself. They should use one abstract mentioning p53, EGFR and tp53, and another mentioning EGFR (by its Chinese name) and KRAS. They need to pin down several things:
- 肿瘤蛋白p53 gets two mentions, one document, and associates only with EGFR's primary name.
- EGFR gets two mentions and two documents.
- `GeneInDocs` has the same count as `Num_Doc`.
- The stored abstract text matches the abstract. It is probably lowercased and trimmed, which is worth asserting.

Both the file and the directory paths should give the same result. Non-.txt files in the directory should be ignored, and a missing corpus should leave `htGeneArticle` empty.